When two templates share an item key but list different allowed values, the catalog hands both the same enumeration set. As a result, an empty cell can offer the other template's values. Each distinct list of values under a key should get its own set, so that cells offer their own item's options.

Today the catalog builds a lookup key from the source plus the key, for example "json:c010". If that key is already in setBySourceKey, it returns the existing set. The options are never compared. Whichever template registers a key such as R0030 first fixes that key's set, and every later template using the same key silently reuses it, even when its list differs. I want the value list to be part of the lookup. I'll join the option values with "|" onto the source key and use that as the key for the cache check. Sets with identical values still dedupe.

I still need to store the plain sourceKey, because other lookups may depend on it. Those callers should probably still need a look. I'll register it with TryAdd so the first set keeps it, and always write the list key. The test should have an earlier template list s2c_VM:x2 for R0030, and then check that the balance sheet's ei1006 cell resolves to a set with exactly x1 and x2.